The Google purchase callback builds its payment request through cryptic Global members (lko, lkr, lkq.lgt, lky). Global access is being consolidated into clearly named groups across the codebase, and this listener should follow suit so the payment flow stays readable and consistent.

Right now the purchase handler in GoogleListener fills REQ_PAYMENT through Global.lko.UserID, Global.lkr.AccessToken, Global.lkq.lgt and Global.lky.StringToHex. It is unclear what those names mean. Elsewhere, callers are moving to Global.Player for user state, Global.Account for the access token and login data, Global.Client for client settings, and Global.Util for helpers like AddComaString and IsUndefinedMsgType. This file should use the same groups so there is one way to reach each value.

I map userid to Global.Player.UserID, accesstoken to Global.Account.AccessToken, client_ver to Global.Client.ClientVersion, and the hex conversion to Global.Util.StringToHex. I leave store_item_id, email, signdata and the SendPayMent call untouched. I still need to confirm that ClientVersion holds the same value the old lgt field did, and that StringToHex behaves the same. A check should confirm the request fields match what the old code produced for the same inputs.